A config diff (for example, before an import or a rollback) only comes back as three separate lists, Added, Removed and Changed. There is no single readable summary to show the user. I want one text block that marks each entry as added, removed or changed, and plainly says when nothing changed.

ConfigPackageService.Diff returns a ConfigDiffResult with three string lists. Every caller that wants to show the result has to join them and label each kind on its own, and probably does it differently each time. I'm putting a ToDisplayText method on ConfigDiffResult so the format lives in one place. It prefixes "+ " for added, "- " for removed and "* " for changed, in that order, one entry per line, joined with Environment.NewLine. When all three lists are empty it returns "Изменений нет." instead of an empty string, so the UI never shows a blank box. The MainWindow call sites that might use it still need a look.

The existing Diff test already builds one entry of each kind. I'll extend it to assert the exact ordered lines after splitting on Environment.NewLine, which pins down both the prefixes and the group order. I'll also diff a config against its Clone to check the no-changes message, which guards the empty case.